The service contracts spell out fault types in full as Shared.Generic..., even though the interfaces already sit inside the Shared namespace. This makes the attribute lists long and noisy to read. The fault types should be referenced relative to the enclosing namespace across the contracts, with no change in behaviour.

ValidarCliente is declared in Shared.ServiceContracts.Plataformas. Its FaultContract attributes name ValidationFaultException, PermissionNotFoundException, TimeOutException and GenericFaultException through the full Shared.Generic path. C# resolves names by walking outward from the enclosing namespace, so Generic.Validation and Generic.ExceptionFault already find Shared.Generic from here. The Shared prefix adds nothing. I drop it and keep the attribute order and the types unchanged. The operation's BusinessLogic return type already uses a relative name, so this also matches the existing style. I prefer this to adding using directives. Those would change the file headers and could pull in name clashes across many files.

The one risk is shadowing. If some other namespace called Generic sat closer to the contract, the short name would bind there instead. That would probably show up as a compile error, not a silent change, but it still needs a check. The Testamentaria contracts and the other contracts get the same treatment. A clean build is the real test, with the fault types that WCF metadata reports for each operation staying the same.